When a project is renamed, the recent-projects history does not lose the entry under the old name. The stale entry stays and a second one is added under the new name. A rename should replace the history entry so the list stays accurate.

Today the rename handler calls projectManager.ModifyProjectName with the text box value first. After that it queries the project path and calls RemoveHistoryItemAndSave with PathManager.ProjectName. The comment in the handler says that if ModifyProjectName updates PathManager.ProjectName, the old history entry is not the one removed. If so, the removal is keyed on the new name, not the old one. The old entry is never found, and AddHistoryItemAndSave then adds the new name, so the list ends up with both.

The smallest fix is to capture PathManager.ProjectName into a local before ModifyProjectName runs and pass that to the removal. I prefer this to moving the whole history update above the rename. Both history calls should keep using the path queried after the rename, as the existing comment intends. The add call already uses the text box name, so it needs no change.

A test should rename a project and check two things: the history no longer holds the old name, and it holds exactly one entry for the new one.